Calling GetSolution with a solution id the farm doesn't know currently fails with an exception instead of giving a usable answer. Callers want a plain null back for an unknown id, so they can test for a missing solution without catching errors.

GetSolution looks the id up in SPFarm.Local.Solutions and then reads solution.Deployed and ContainsWebApplicationResource straight away. When the id is unknown, the lookup probably gives back null rather than throwing (a test elsewhere asserts that SPFarm.Local.Solutions[id] is null after a delete). So the first property read is what fails, with a null reference, and the doc comment's claim that the indexer throws is misleading. The simplest fix is to check for null right after the lookup and return null before any property is touched. I'd rather do that than wrap the call in try/catch, which would also hide real failures. The existing behaviour of leaving the deployed web application list empty on error stays as it is.

I'll update the summary to say that an unknown id gives null. Callers that dereference the result, such as DeployedWebApplications or Deployed, still need a look to see whether they must now handle null. A test should check that GetSolution still describes a known solution and returns null for a fresh Guid.NewGuid().